Reading a character's current HP looks different depending on where you are in the code. This file calls GetNowHP on the parameter component. Other places use GetCurrentHP, getHP, or read a CurHP field directly. That makes the HP code hard to search and easy to get wrong, and the accessors do not all follow the same casing convention. I want one consistent way to read current HP across the project, and I want this file's callers to use it. Behaviour must not change: the hp-keep refresh and the time-to-defeat estimates should give the same numbers as before.

In this file, current HP is read through GetNowHP in two places. The first is RefreshParameter, which reads HP before ResetParameter runs so the reset cannot overwrite the value it wants to keep. The second is the block that estimates combat time. It sums Mathf.Ceil(HP / attack power) * AS over the targets, takes this character's own HP as num3, and then does the same per-opponent calculation for the opposing side. Elsewhere in the project the same value goes by GetCurrentHP, getHP and CurHP. The AI transition checks, JailLogic, AirRoomLogic and the recovery path each pick one of these, and they are being moved to GetHP in the same sweep. So the fix here is simply to call GetHP wherever GetNowHP appears.

I am renaming at the call sites rather than keeping GetNowHP as a wrapper alongside GetHP. A wrapper would keep the duplicate names around, and the point of this change is to end up with a single name people can grep for. For this to be behaviour-preserving, GetHP has to return exactly what GetNowHP returned, meaning the live current HP and not a maximum or a cached snapshot. I still need to check that in Parameter. The new ratio helper there already divides GetHP() by MAX_HP, which suggests GetHP is the current value, but I want to confirm it.

The divisions need care. GetHP probably returns an int, and num2 and num4 are floats, so the division is still done in floating point and the Ceil result should stay the same. A zero attack power still divides by zero exactly as it did before; this change does not touch that.

Every remaining GetNowHP caller in the project has to be updated, or the build fails if the old name is retired. A test should check two things. First, that RefreshParameter(true) keeps the HP value from before the reset. Second, that for fixed HP, attack power and AS values, the estimated time comes out the same as it did with the old accessor.